Several test classes each subscribe to Unity's log themselves, implementing IDisposable by hand, to check "Calling: …" labels and other logged messages. That copy-pasted plumbing is error-prone, since forgetting to unsubscribe leaks a handler across tests. Every test should be able to read what the game logged, in order, without setting anything up itself.

Right now DaysA3Tests, DaysA4A7Tests and GlueTests each keep a private list of log text (m_log or m_logs). Each adds an OnLog handler to Application.logMessageReceived in its constructor and removes it in an explicit IDisposable.Dispose that then calls the base Dispose. The GameTest base class already has its own OnLog on the same log feed, which it uses to gather exceptions into errors. So two handlers run per message, and each subclass has to remember the unsubscribe-then-Dispose dance.

I'll give GameTest a protected readonly list, log, and make its existing OnLog append every condition to it before the exception check. That way the capture is registered and unregistered wherever the base already handles its own subscription. The three classes then drop their fields, constructors, handlers and the IDisposable declaration, and read log instead. GlueTests calls Clear on its list before some checks, and it can clear log the same way, because each test class instance is new per test. The existing assertions already cover this: "Calling: A3/D2/GetHaroldBookQuest" is found after Debug.ShowEvents, "Event Log: Close" is absent once logging is off, and errors stays empty.